The generated wrapper classes such as SetMorphTargetPacket, Ray, Edge and Quat carry redundant casts. Dispose passes a pointer already cast to void*, and the unmanaged accessor routes through object before casting to the container interface. The wrapper code should be cleaned up consistently across every wrapper so that it reads cleanly and no longer draws compiler or analyzer noise.

In the disposal path, when owning_ is set and unmanaged_ is non-null, the code calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. A typed pointer converts to void* implicitly in C#, so that cast adds nothing, and I can pass unmanaged_ directly. The static accessor casts managed to object, then to IImplementable, reads Implementation, casts that to object again, and only then to IUnmanagedContainerSetMorphTargetPacket. The inner object hop before the interface cast is redundant, because a cast to an interface compiles without it. I'll keep the (object)managed hop, since it may matter for whatever type managed has, and that needs a look before I touch it.

Behaviour should stay exactly the same. The same pointer gets deleted, and a wrong Implementation type still throws an InvalidCastException. The same pattern repeats in every wrapper class (Ray, Edge, IKey, Path and so on), so I'll apply it uniformly everywhere. I'll build everything to confirm it; a test should check that dispose still frees once and that the accessor returns the same pointer.